Some script commands crash the command runner on bad input or missing targets, when they should fail quietly. "wait" with a non-number throws. "click" naming a method that doesn't exist on the script still tries the call. "touch" with no active instance of the script calls into nothing. A bad wait should return false like other malformed commands. A missing object or method should print a message saying what is missing, so a test script can report it and carry on.

Today "wait" uses float.Parse with the invariant culture, so an unparseable value throws instead of returning false the way a malformed "click" or "touch" does. I want TryParse with NumberStyles.Float, so the command returns false on bad input. The "click" frame callback looks up the target and, when it is null, prints "no active" plus the type name. When the method is missing, though, the parameter list falls back to an empty array and Engine.Call still runs with a name that isn't on the type. "touch" has no null check at all: it hands FindObjectOfType's result straight to Engine.Call along with a new Collider2D.

Rather than patching each branch, I'll pull the frame work into one helper. It takes the script type, the method name and a function that builds each argument from its parameter type. It finds the active object and the method, prints a single message naming both when either is missing, and otherwise calls with the built arguments. "click" passes its Argument conversion. "touch" passes a function that ignores the type and adds the collider. The collider is then created per parameter, and only when the call actually happens, which suits OnTriggerEnter2D's single parameter. The contact prefab is still instantiated before the frame runs, so that part stays as it is.

Tests should check three things. "wait" with a non-number returns false. "click" on a missing method prints the missing-method message and doesn't call anything. "touch" with no active toucher prints the same kind of message and doesn't throw.